When online sending fails and a sale falls back to offline emission, the invoice flow does not finish. Setting the offline date can fail when no server date result is at hand. An offline send with no response within the wait window leaves no result for the later check. Without SFE, the send can also go ahead when the insert returned no row. I want offline fallback to finish and record the sale as an offline invoice. Each mode should decide whether to send by its own success signal.

When the code switches to offline emission, it sets _TipoEmision to 2 and writes _FechaHoraServidor into fechaSin.fechaHora. That write assumes fechaSin already exists. On this fallback path the earlier date lookup has probably failed, so fechaSin may be null and the write throws. I will build a fresh HoraFechaDto with the server time, transaccion set to true and mensajesList null, so later code that reads fechaSin sees a usable value.

The send condition is exitoRegisFactura && (FacturaIdENT.Rows.Count > 0 || grabarFacturaResult.Success == 0). With SFE the table stays empty, so only Success counts, and that is correct. Without SFE, an insert that returns no rows drops through to grabarFacturaResult.Success == 0. That value does not come from the non-SFE insert, and it can be 0 anyway, so the send goes ahead with no saved row. I will choose the check by mode, using ActivaSFE ? Success == 0 : Rows.Count > 0. Tightening the || would still mix the two signals.

After the wait window, a null res with _TipoEmision 1 becomes the accepted 908 case. A null res with type 2 stays null, and the later res.correcto check then cannot pass, and may throw. An offline invoice does not need SIAT's answer, so I will give it a FacturaResponseDto with correcto true and nothing else set. SinRespuestaSIAT stays false for it.

Tests should cover four cases. The fallback must succeed when fechaSin starts null. With SFE off, no rows means no send even when Success is 0. With SFE on, the send goes ahead on Success 0 alone. An offline send that gets no response still counts as correct and keeps no code 908.